The TMEM configurator helper files import many namespaces they don't use, including cross-module ones such as HardwareHandler, TrafficController, GeoMapping, Sensor and Language. This clutter hides the file's real dependencies and ties the helper to modules it doesn't need. Remove the unused imports and keep the file compiling.

The helper file in SmartFrame.Modules.View.TMEMConfigurator.Helper has a long using block. Besides System, WPF and SmartFrame.Basic, it pulls in Modules.Sensor, Framework.GeoMapping, Basic.XML, Modules.Language, View.HardwareHandler, the localized UserInterface namespaces (TMEMConfigurator_EN and TMEMConfigurator_DE), TMEMConfigurator.Commands, TMEMConfigurator.HW, Framework.Service and View.TrafficController. As far as I can tell, the body only needs SmartFrame.Basic, the TISF namespace and the double4/uint4 KeyValuePair aliases. The other imports look like leftovers that tie this helper to modules it doesn't use.

I'm trimming the block to what the code uses, not suppressing warnings. That way the file states its real dependencies, and later moves or removals of those modules won't touch it. The risk is that something resolves only through a removed namespace, such as an extension method or a type with the same name. A successful build of the project is the check for that. Sibling files in this module get the same cleanup. Where one relied on an extension like Args, I use an explicit string.Format call instead of keeping the import.